The level control, like its sibling controls, still uses an older naming for the shared base: a notify helper called NotifyPropertyChanged, a WindowCode property for the owning window, and a static note field that Init assigns. These no longer match the common control base the other entity types are moving to, so the level entity falls out of line with them. Align the level control with that shared base so that property-change notifications, window binding and Init's use of the message-box form keep working.

Each setter in the level class (orientation, InitValue, MaxValue, MinValue, the background and level images) writes its backing field and then calls NotifyPropertyChanged. Init fills All from the list, re-raises "MarginObj" on each item so bindings re-read the margin, and registers every item with the FrmMessageBox form's EnityActions, storing that form in a static note. CreateEnity sets WindowCode from WinID. The sibling entities (label, login, loop edit, address book) are moving to OnPropertyChanged and WindowID, so this class has to follow or it probably stops compiling against the shared base.

The change is mostly renaming: every NotifyPropertyChanged call becomes OnPropertyChanged with the same arguments, including the explicit "MarginObj" name in Init, and WindowCode becomes WindowID in CreateEnity. I make note a local var inside Init instead of assigning a static field. It is only used inside the loop, and the sibling Init methods get the same treatment. I could keep a static field here, but that keeps a member the base may no longer declare, and nothing seems to read it outside Init. That still needs a check across the project before I drop it.

Ordering stays as is: add to All, name via CreateName, set the window, then EnityInitByCreate(left, top). Tests should check that each setter raises PropertyChanged with its own property name, that Init raises "MarginObj" for every item and adds each to the message-box form's EnityActions, and that CreateEnity gives the window ID to the new object.